Loading list items from a table has two faults. When a second text column is requested, the item value is read from the wrong column. Calling without a filter produces a query that ends in a bare "WHERE". Both should work: the correct value column with a second text column, and unfiltered loads with no WHERE.

The method builds a SELECT that lists textColumn, then textColumn2 when one is given, then valueColumn. It always appends " WHERE " followed by whereClause and orderByClause. When whereClause is empty, the SQL ends in "WHERE" with nothing after it, or runs straight into the ORDER BY text, so the overload that passes "" is broken. The reader also always casts GetValue(1) to T. With textColumn2 set, ordinal 1 holds the second text column, so the cast is wrong and probably throws. The existing comments already point at both faults.

I'll write " WHERE " only when string.IsNullOrEmpty(whereClause) is false. For the value, I'll choose ordinal 2 when textColumn2 is non-null and ordinal 1 otherwise, which matches how the select list is built. I could reorder the select list instead, but that would also move the second text column's position, so picking the index is the smaller change. The stale comments need updating. The unboxing cast stays strict, so T must still match the column's runtime type.

Tests should pin down three cases. An empty whereClause with and without an orderByClause should produce valid SQL. A non-empty whereClause should still be filtered. A call with textColumn2 should give values from the value column.